The Mivirel report generator no longer builds against the report settings it receives. The settings class now carries week-day and time-of-day categories, the daily evaluation and the GUI selection as booleans or integers, and the OEM selection as text. The report's local copies should take these types, so the project compiles and report generation works again.

Right now the report method copies five members of übergabeVariabeln into locals of the old type. wochentage and tageszeit are held as strings, selectedOEM and täglicheAuswertung as ints, and gui as a string. The new mivirel3003_JSON settings class declares wochentage, tageszeit and täglicheAuswertung as bool, selectedOEM as string and gui as int, with a default of 1. Every one of these assignments is now a type mismatch. I retype the locals to match the class. I do not add conversions at the point of assignment, because the class is the single place where the types are defined. Parsing again here would only hide any drift between the two.

Retyping the locals is not the end of it. Every later use of these values in the method probably still assumes the old types. Examples are string comparisons on wochentage or tageszeit, an integer check on selectedOEM for choosing the logo, a numeric test on täglicheAuswertung, and string logic on gui. I need to look at each use and rewrite it as a plain boolean test, a string match or an integer comparison. A test should build a report from a settings object that uses the defaults and one with explicit flag values, and confirm that the logo, the daily split and the category handling follow those values.